The app's branding is changing. The About dialog title should now read simply "Auto Shut Down" instead of "Welnoria AutoShutDown 2.0". The job tests currently hard-code the old product strings in three places: the main window caption, the tray icon tooltip, and the "has been Hidden" balloon text. So any rename or version bump breaks them, even when the behaviour is unchanged. The tests should check what actually matters: the active state is visible in the caption, the tray tooltip mirrors the caption, and the balloon mentions hiding. They should not depend on the exact product name.

Today the activation test expects Main.Text and SASNotifyIcon.Text to equal "Welnoria AutoShutDown 2.0 (Active)" once Mnu_Activate is clicked. After the timer tick and deactivation it expects the caption to be exactly "Welnoria AutoShutDown 2.0". The hide/restore test expects the balloon tip to start with "Welnoria Auto Shut Down has been Hidden". The About test expects Lbl_Title to read "Welnoria AutoShutDown 2.0". Every one of these pins the old name, so the branding change breaks all of them. Other files carry the real caption and title, probably resources or assembly info, and still need a look to confirm the About label now yields "Auto Shut Down".

I could swap in the new literal strings everywhere. That just moves the same brittleness to the next rename. Instead I assert on the behaviour. While active, the caption ends with " (Active)" and the notify icon text equals the caption. After deactivation, the button reads "Activate", the tooltip still equals the caption, and the caption no longer contains "(Active)". That last check catches a suffix left behind on reset. The tooltip-equals-caption check catches the two drifting apart, and it adds a tooltip check to the deactivated state, where the old expectation compared only the button text and the caption. The balloon check loosens to containing "has been Hidden", which survives any prefix change.

The About title is the one place where the exact text is the point of the change, so I keep it as a strict equality against "Auto Shut Down". One edge worth keeping in mind: NotifyIcon text has a length limit, so if the caption ever grows too long the equality between caption and tooltip could fail. With the shorter name that is probably not a concern. The rest of each test stays the same.